The support feedback email link is malformed on many devices. The OS version is pasted into the mailto URL as raw text, so any spaces or punctuation in it break the link or the prefilled message. Every part of the link needs to be properly percent-encoded.

SendFeedback builds a mailto link from pieces that are already percent-encoded by hand, using %0A for newline, %20 for space and %3A for colon. SystemInfo.operatingSystem is the odd one out. It is trimmed but otherwise appended raw, and OS strings often contain spaces, slashes, parentheses and the like. Those characters break the link or garble the body text. I'll wrap the trimmed string in System.Uri.EscapeDataString. That encodes exactly one data component, which fits the hand-encoded prefixes, and it is simpler than adding more manual replacements. The device ID from PlayerPrefs is still appended raw. It probably holds only safe characters, but that still needs a look. I'll also extend the doc comment so it names the OS version as an example of encoding dynamic text.

A test should click the support button, find the single logged OpenURL line that starts with the expected mailto subject, and assert that the URL after "OpenURL: " contains no spaces. Asserting on the whole log is too loose, because other log lines can contain spaces.